ThrowManager is hard to read and review. The per-frame drift of the blood sprites and the "miss" label, ShowStone, ShowZuzi, ShowArrow and the miss setup all use meaningless local names like num, num2, transform2 and color3. They also compute values that are never used, such as the x and y euler angles and an extra offset in ShowStone. Anyone tuning these effects has to reverse-engineer the maths first. I want the locals to say what they mean and the dead values gone, with on-screen behaviour exactly as it is today.

In Update, each blood sprite and, for its first stretch, the miss label are moved every frame. The code reads the sprite's euler angles into x, y and z, but only z is used, and it goes through a redundant float-then-double cast. It sets a side length of 1.2, computes the diagonal step of about 1.697, and subtracts acos(side/step) in degrees (45) from the z angle. It then moves the transform by cos and negative sin of that angle times the step, and raises alpha by 0.28 for blood or 0.08 for the miss label. Once showMissTime passes 0.2 the label fades by 0.025 per frame instead. ShowStone, ShowZuzi and ShowArrow copy the field array into a local and then index it, which only adds noise.

The need is purely readability. Opaque names hide which value is the step length, which is the movement angle, and which are the per-frame offsets. The existing comments even have to explain num and num2. I will rename these to angle, side, step, moveAngle, pi, dx and dy, rename the renderers to missSprite, and rename the transforms to blood, first and second. I will also update the comments that refer to the old names.

I am keeping the arithmetic literally the same rather than folding it into a constant 45-degree subtraction or a precomputed offset. I also keep the 57.295780181884766 factor and the float-cast pi. Simplifying would change the float rounding slightly, and this change should move nothing on screen. The same logic keeps the rise * 0f term in the second stone's target even though it always yields zero. Removing it is a separate decision. Dropping the double/float cast on z is safe because z is already a float, so widening it straight to double gives the same value. I considered extracting the shared drift maths into a helper, since blood and miss duplicate it. I am holding off so that this remains a rename with no change in structure.

In ShowStone, num3 is assigned -20 or 20 but never read. Only num4 reaches the tween targets, so num3 can go, and num4 becomes driftX with the same 20 / -20 values driven by inWater and Damon.isLeft. duration keeps 0.9 or 1.7. The ordering in which the second stone is activated and positioned after its tweens begin must stay intact, because the comment depends on it.

The edge case is scoping. I will reuse names like color, angle, step and missSprite in sibling blocks of Update: the blood loop, the fading branch and the drifting branch. That is legal only if no local with those names sits in an enclosing scope of Update, because C# rejects shadowing. The old numbering (color2, color3, color4) suggests there may be another color local elsewhere in the method. I need to check the rest of Update before settling on these names, and compiling will confirm it. ShowMiss already uses color alone, so it only needs the renderer renamed.

Nothing outside this class should need touching, since all the renamed identifiers are method locals. A test should pin down the behaviour before and after. For a blood sprite at a known z rotation, check the position delta and the 0.28 alpha gain per frame. For the miss label, check the delta and the 0.08 gain before 0.2 seconds and the 0.025 fade after. For ShowStone, check the tween endpoints and durations for dry ground, for water facing right, and for water with Damon.isLeft. For ShowZuzi and ShowArrow, check the ±25 offset with and without a target.